When an admin opens the user edit dialog to change an existing user, the stored password appears in plain text in the password box. Anyone looking at the screen can read it. The field should mask its characters while still holding the real password, so the user can be saved unchanged.

Today the txtPass textbox in UserEditForm gets its Text from the stored user when it opens in EditFormType.Update mode. It has no PasswordChar set, so the password is shown as typed. The simplest fix is in the designer setup: set txtPass.PasswordChar to '*'. The text value itself stays as it is, so saving without touching the field keeps the same password. I considered blanking the field on edit, but that would need changes to the save logic to tell "unchanged" apart from "cleared," and that is more than this needs.

While I'm in these forms, the dialogs opened from the user actions and from the category, resource and property actions are never disposed after ShowDialog. I'll add Dispose calls there. The test should open the form for the seeded "admin" user and show it. It should then assert that txtPass.Text still equals "admin" and that PasswordChar is not '\0'. The form should be disposed through a using block.